The packaging sorting screen will not open when the client runs under Mono, because Mono has no WPF. The screen keeps typed fields for the WPF element host, the package view and the 3D part models. Those fields alone stop the form type from loading, even though the rest of the screen (ribbon, grids, scan box, printing) has nothing to do with WPF. We want the screen to open and work under Mono, including scanning and reset, with only the 3D package view missing. On Windows it should behave as it does today. This matters because the screen tests drive this station under Mono.

The form declares `elementHost` as a `System.Windows.Forms.Integration.ElementHost` and `packageView1` as a `PackageView`. It keeps `PartModels` as an auto-property of type `Model3DGroup` and `_upiPair` as an initialised `Dictionary<Guid, GeometryModel3D>`. `Init` creates a `Model3DGroup` and sets `packageView1.DataContext = this`. Elsewhere, `InitDisplay` and the reset code touch `PartModels.Children` and `_upiPair`. Under Mono the runtime has to resolve every field type when it lays out the class. A field whose type lives in a WPF assembly makes that fail, so the whole form fails to load before any code runs. Method bodies that use WPF types fail only when they are JIT-compiled. Properties with no backing field of a WPF type are harmless to layout.

So the rule I follow is that no field keeps a WPF type, while the members other code already uses keep their names and types. `elementHost` becomes a plain `System.Windows.Forms.Control`, which the designer code fills through `WpfRuntime.Host(() => new PackageView())`. `packageView1` becomes an expression-bodied property that fetches the view through `WpfRuntime.ViewOf<PackageView>(elementHost)`. `PartModels` and `_upiPair` stay typed as before but are backed by `object` fields, `_partModels` and `_upiPairs`, and cast on access. The dictionary is created lazily with `??=`. A field initialiser would build a WPF object in the constructor, which runs on Mono too.

I considered wrapping WPF in an interface, or moving the 3D code into a separate class loaded by reflection. Both touch far more code than needed. Keeping the same member names means `InitDisplay` and the scan handlers do not change. Only the call sites that execute WPF code need guarding. Those are the model creation and DataContext assignment in `Init`, the `InitDisplay` call, and the reset's `Children.Clear()` and `_upiPair.Clear()`, each wrapped in `WpfRuntime.Run`. The comment in `Init` notes that PartModels must exist before DataContext is set. Keeping both inside one `Run` lambda preserves that order.

There are edge cases. Under Mono, `PartModels` stays null, so any read outside a `Run` would throw a null reference. The same goes for a cast of the untyped field. I still need to look over the other places in the partial class that touch `packageView1`, `PartModels` or `_upiPair` and make sure each sits inside `Run`. The lambdas themselves must also not be compiled into a method that Mono JITs on entry. Probably `WpfRuntime.Run` only invokes the delegate when WPF is present, and the compiler puts lambda bodies in separate methods, so that holds. `ViewOf` presumably returns null when no WPF host exists, so `packageView1` is only safe inside `Run` too.

A test should open the packaging sorting station from the ribbon under the test program and check that it loads and shows. It should then scan a code and reset, proving none of those paths reach WPF. On Windows the 3D view should still bind and draw parts as before.